A DataAccess object is used in a real session: connect, list the server's databases, then pick a table and edit it through TableView. Today the tests only check listing databases and editing the table each on its own fresh object. Nothing checks that the same object can still create, load and save the table after the database list has been read. I want one test that covers this whole sequence so a break between the steps is caught.

Right now there are two separate facts. EditsThroughTheTableViewReachTheTable gets its object from the Open("sa", "ED_ITEMS") helper, then runs CreateTable and GetTable and writes edits back. ListsTheServersDatabases builds a new DataAccess, calls CreateConnection(sql.Server, "sa", "pw", "TWO"), and checks that ReturnDatabases returns at least 2 names and that "TWO" is one of them. Neither test uses an object that has done both things. If ReturnDatabases changes the connection's state, for example by leaving it closed or pointed at another database, the table work that follows could fail, and no test would show it.

I would rather merge the two tests into one than add a third. A merged test follows the order a caller actually uses, and it avoids building the same connection twice. It should connect with CreateConnection and assert the database list. Only after that should it set TableName to "ED_ITEMS", so the table is chosen after the list has been read. The existing checks then stay exactly as they are: CreateTable and GetTable succeed with err reported, TableView has 2 rows, and the read-back rows are A1 and A3 with QTY 5 and PRICE 9.75. The old listing test is removed because its asserts now live in the merged one. The Open helper is probably still used by other tests, so I need to check that before touching it.